Audio fade events in dialog XML do not parse correctly on machines whose locale uses a comma as the decimal separator. Values such as a target of "0.5", a time, or a numeric speed are read wrongly there, or throw, so fades behave differently across systems. Numeric fade attributes should parse the same way on every machine, regardless of the user's regional settings.

In DialogAudioFadeEvent, the parser reads three numeric attributes with System.Convert.ToSingle and no format provider, so it uses the current thread culture. These are the "target" value for a "to" fade, the "time" value, and the default branch of the speed switch. The comment beside the target parse even notes that it uses the current culture. The dialog files are data written with a dot decimal separator. Under a culture like German, "0.5" is either misread, because the dot is taken as a group separator, or rejected. Then fade targets and speeds come out wrong, and the divide-by-zero guard on t could be working with a bogus value.

The smallest fix that keeps the current structure is to pass CultureInfo.InvariantCulture to each of the three ToSingle calls and update the comment. Switching to float.Parse would work too, but it gains nothing here. Changing the thread culture globally is too broad. The named speed presets that set fixed values such as 0.125f need no change. Other places in the project that parse dialog numbers probably have the same issue and still need a look. A test should parse "0.5" for target, time and speed under a comma-decimal culture and expect 0.5, and check that a time of "0" still becomes 0.001.